The definition of "the dice in the scene" (objects with a rigidbody, in scene order) is copied as an inline filter into Player.Print and several tests. Callers, tests included, need one shared public way to get that list, so the rule lives in a single place.

Right now Player.Print walks GameObject.scene filtered by obj.rigidbody != null to print each die's name, position and force. The dice-table tests repeat that same predicate in three places: a First() for the first die's rigidbody, an Equal check against a single spawned d6, and a ToArray() before a launch frame. If the notion of what counts as a die ever changes, every copy has to change with it. I'll add a public static method on Player, Dice(), that returns the filtered IEnumerable. Print will use it, and the tests will call Player.Dice() instead. I'm keeping it as a lazy Where rather than returning a materialized list so existing call sites behave exactly as before: they enumerate the live scene and keep its order.

Because the result is lazy, each enumeration re-reads the scene. That is why the test snapshots it with ToArray() before calling Frame. The tests themselves pin the behaviour down. After Load, Dice() must equal exactly the one d6 object. FirstDie must still resolve to a rigidbody. The launch test must see the same dice, in the same order, before and after the frame.